When a grid is exported and a column marked ExportAlways is also visible, that column shows up twice in the export. Visible ExportAlways columns should appear once. Hidden ones should still be appended after the drawn columns, so exports stay clean and predictable.

The export loop builds its column sequence from three parts. First come the drawn columns: all of Drawable when nothing is hidden, otherwise Drawable minus keys in _hidden. Then it appends every Drawable column with ExportAlways set, and then every FilterOnly column from Columns. The second part does not check visibility. An ExportAlways column that is not hidden is therefore already in drawn and gets yielded again, so its header and values are written twice.

The comment above the loop says hidden columns are left out and ExportAlways columns are added after the drawn ones. That implies only the hidden ExportAlways columns should be appended. I will narrow that second filter to ExportAlways && _hidden.Contains(c.Key). That fits the existing shape and order, and I prefer it to tacking a Distinct() onto the whole sequence. When nothing is hidden, the appended set is simply empty.

I still need to check whether a FilterOnly column can also be in Drawable, since that would be a similar overlap. Tests should cover three cases: a visible ExportAlways column exported exactly once in its drawn position, a hidden one exported once after the drawn columns, and an export with nothing hidden.